When two table classes share a simple class name but live in different namespaces, the SQL fill machinery breaks: generating a fill type for the second one collides with the first. Each table class should get its own generated fill type no matter how its name overlaps with another's.

CreateNewSqlFill defines a new type in sModuleBldr named "SqlFill" plus pTable.Type.Name, which is only the simple class name. Two table classes called, say, Customer in different namespaces therefore ask the same module builder for the same type name. That probably makes DefineType throw on the second call, or at best leaves the two tables' fill types conflated. Either way the name is not unique, because the namespace is dropped.

I could keep a counter or a dictionary of used names and suffix duplicates. But the table type's FullName is already unique within an assembly and is deterministic, so using it fixes the clash with one word. It also keeps the generated names readable when debugging. FullName contains dots, which DefineType reads as namespace separators. That is acceptable here. Types with the same FullName from different assemblies could still collide, so that case needs a look. I also need to check whether anything looks up generated types by the old "SqlFill"+Name string. A test should create fills for two same-named tables in different namespaces and check that both succeed and return distinct SqlFill instances.